The shooter camera does nothing yet. It never follows the ranger, so the view stays put while he turns and walks. Because shots and arrows are aimed along the camera's view, aiming breaks with it. Driving the jeep gives no chase view. Asking the camera to zoom into the jeep's rifle (CameraJeepZoom) or back out has no effect. ZoomInEnd, Restart and AimSensitivityUpdate are empty. The camera should sit behind the ranger at his heading while keeping its own up/down aim. It should follow the jeep smoothly, carry out the rifle zoom in and out, and reset cleanly on Restart.

Right now ShooterGameCamera is only a bag of public fields: the control toggles, the ride flags, the jeep follow height and distance, the zoom flags, ZoomLength and camOffset. Every method is an empty stub, including AimSensitivityUpdate, Restart, UpdateControls and ZoomInEnd, and there is no per-frame update at all. The weapons now raycast from a camera transform along its forward vector, so a camera that never moves means shots leave from the wrong place in the wrong direction. That makes the camera the real gap.

For the on-foot view I'll do the work in LateUpdate, so it runs after the ranger has moved and turned that frame. I'll take yaw from the ranger and keep the camera's current pitch from its own euler angles, so vertical aim set elsewhere survives. The position becomes the ranger's position plus a pivot height, plus camOffset rotated by the ranger's yaw only, which keeps the camera from bobbing with any tilt on him. Parenting the camera to the ranger looks tempting, but it would drag pitch along and make switching to the jeep awkward, because the target changes there. When GamePaused is set, the update returns without touching anything. When CanJeepDrive is set, control goes to a separate jeep path.

The jeep path aims for a point behind SmoothFollowJeepTarget at SmoothFollowJeepDistance along its flat heading, lifted by SmoothFollowJeepHeight. Normally the camera lerps toward that point by a fixed damping factor and looks at the target. The zoom into the rifle counts frames instead of seconds. Each step lerps and slerps by 1/(ZoomFrames − ZoomCount + 1), so the final step has a factor of exactly 1 and lands on the target with no drift. That matches how the weapons code already counts muzzle-flash and crossbow-reload frames. ZoomInEnd clears the zoom flag and the counter, sets InJeepRifleCam, snaps the camera to the target and shows the scope image. While InJeepRifleCam holds, the camera simply copies the target's pose. Zooming out restores the target to the car's jeep transform, sets the field of view back to ZoomLength and eases back over the same number of frames. Because the rifle-cam branch returns before the zoom-out check, whoever starts the zoom-out probably has to clear InJeepRifleCam first. That caller still needs a look.

Edge cases: ZoomFrames must stay at least 1, or the divisor can reach zero, so I'm giving it a default of 30 and ZoomLength a default of 60. The counter is incremented before the comparison, so the ending fires on exactly the last frame. Restart has to clear all three zoom flags and the counter, point the target back at the jeep, and put the camera behind the ranger with zero pitch. That way a restart during a zoom doesn't leave things half-done. AimSensitivityUpdate just reads the "ControlsSlider" preference into a sensitivity field. UpdateControls stays empty for now.

Other places need references wired in: the ranger transform, the car script for its jeep transform, the camera for field of view, and the scope image object. In the test scene, rotating the ranger and immediately calling LookAt on the main camera is no longer enough. LateUpdate would overwrite the yaw, so the harness has to let one frame pass for the camera to settle behind him before pointing it at the target.

A test should check three things. After the ranger turns and one frame passes, the camera sits at the expected offset behind him and faces his heading, with any pitch set by LookAt kept. A shot fired at the test box along that view should hit it. The rifle zoom should reach the target's exact pose after ZoomFrames frames, and Restart should clear every zoom flag.